The test for the chat window's private channel proves only half of what matters. It checks that a member's talk button in the guild window selects him and that a private line then goes to his id. Its "sends nothing" check runs only after the test itself blanks the private name, so it never covers what players actually do. Pressing the guild chat button clears the private choice: the name is emptied but his id stays behind. A private send after that must go nowhere, not to the last member talked to. The test should cover that path and be renamed to say so.

Right now the test resets `m_ChatPrivateName` on the chat model to empty and opens the chat window. It switches to the private channel, types a line and asserts that nothing is sent. Only after that does it open the guild window, click Ann's member row and her talk button, and check that the mail window says "Talking with Ann". It then reopens chat and asserts a `ChatRequestMessage` with id 111201 and target 10002. The empty-channel check is weak. It runs before any player has ever been chosen, so both the name and the id are at their starting state. A send path that looks at the remembered id instead of the name would still pass.

The case worth pinning down is the one the guild chat button creates. Clicking `m_GuildBase/m_BtnGuildChat` clears the choice by emptying the name while the id stays set. If the private send decided by the leftover id, "anyone there" would go to Ann, and the current test would never notice. So I reorder the test. The talk-button path and the send to Ann come first. Then I close chat, reopen the guild window, press the guild chat button, pick the private channel and assert that `SentIds` is empty. That check now carries weight because a real id is still in memory when it runs. I drop the old first block rather than keep both, since the new ending covers a stricter version of the same expectation. I still reset the private name at the start so the talk button has something to change.

The guild chat button opens the chat window itself, so I get that window with `WaitFor` instead of `Open`. I close `WinChat` before reopening the guild window so the button brings up a fresh instance. The guild window gets reopened and reassigned to `win`. I need to check that the `finally` block closes every window this path can leave open, both the guild window and the chat window, and not only the ones the old flow used.

The test's name and comment change to describe the new sequence: a send to the member talked to, until the guild chat button clears the choice. No production code changes here, so if the new ending fails, that points to a real bug in the clear path, not in the test.